The second quest-tutorial step in the UI test is brittle. It expects the tutorial quest q-tut-01 to sit in slot 02, both in the tutorial panel and in the quest list. When the quest lands in another slot, the test waits for a path that never appears and fails, even though the game behaves correctly. The test should find the tutorial quest whatever single-digit slot it occupies, and it should still check what the step is about: the searching state, the free finish inside the tutorial, and the price of 10 afterwards.

Today the test builds two fixed paths with "Slot: 02 | QuestDBID: q-tut-01" baked in. One goes under the TutorialPanel and is used to wait for the searching-title waiting text. The other goes under questElementContainer and is used to wait for the "10" button text, then to wait for the button and press it. The slot number is probably decided by how the server or client orders the quests at that moment, and nothing in the test controls it. So hardcoding 02 ties the test to an ordering it doesn't own, and I don't want to guess a different fixed number.

My plan is to lean on the fact that game.WaitFor returns the matching screen text. In the tutorial panel, I wait for the mainButton text "0", which is already unambiguous. Then I assert with Assert.Matches that the returned text contains a "Slot: 0\d | QuestDBID: q-tut-01" entry whose waitingText shows the searching title. That keeps the searching check and drops the fixed slot. For the quest list, I wait for "QuestDBID: q-tut-01/mainButton/buttonText  text \"10\"". I pull the full questElementContainer path out of the returned text with Regex.Match, and from there I reuse the existing "  button\n" wait and the Press as before. This needs Regex from System.Text.RegularExpressions. I still need to check that the file already imports it, and that WaitFor returns the screen dump containing the matched element.

As for edge cases, the pattern allows only slots 00–09. That probably covers the tutorial's quest count, but a two-digit slot would fail. If the regex doesn't match, Value is an empty string, and the next WaitFor would look for just "  button\n". That would quietly match anything. The WaitFor on the "10" text comes first, though, and I'm also relying on the returned dump containing the questElementContainer path. The Assert.Matches runs against the text captured when "0" appeared. So it assumes the waiting text is already shown by then; the old code waited for it separately.

I'm also rewording the step comment so it describes the flow: back at the menu, the quest screen, then the priced quest whose tutorial finish stays free. And I'm adding a short comment to PressWhenShown. The test should pin down that q-tut-01 is shown as searching with a free finish in the tutorial panel, and that afterwards it is priced at 10 and can be pressed to trigger fast_forward_quest, wherever it sits.